The supported-services metadata editor and view build their property containers through explicit casts to IReadOnlyDictionary<string, string>, only to steer overload resolution. The casts add noise. Construction should read plainly, and a null container must still give an empty editor and a never-null Properties.

Right now SupportedServicesMetadataEditor casts its PropertyContainer argument to IReadOnlyDictionary<string, string> before passing it to PropertyContainerEditor. SupportedServicesMetadataView casts a literal null the same way when it substitutes an empty PropertyContainer. The casts exist only to choose the dictionary overload, and they break if those overloads change. Sibling metadata classes (ClientTelemetry, ClientLimitations, Notifications, ClientActionPermissions, and the other SupportedServices file) use the same pattern, so I am dropping the cast in all of them together rather than leaving the two styles mixed.

This only works if the constructor overloads resolve on their own. That means an editor constructor that accepts a PropertyContainer directly, and exactly one reference-typed PropertyContainer constructor. Otherwise `new PropertyContainer(null)` is ambiguous, so I still need to confirm that overload set. A null passed to the editor must still start it empty rather than throw. In the sibling files, the comments that explain "the cast selects the dictionary overload" will be stale afterwards and deserve a look.

Tests should pin down three things. An editor built with null has no entries. A view built with null returns null from its getters. An editor built from a populated container keeps its values through ToView.